The table-generation method in the HtmlWpf code uses local names that say nothing about what they hold. One variable is called `sb3`, which reads like a third StringBuilder even though it is a plain string holding the opening `<table>` tag. The running cell counter is `ii`, which is easy to confuse with the loop indices `i` and `j` next to it. Anyone reading or extending this method has to work out what these names mean. The variables should be renamed to describe their roles. The generated HTML must stay exactly the same.

The method builds an HTML table snippet into a StringBuilder named `sb`. It starts with a string `sb3` set to "  <table ". Depending on `bCellSpacing`, `bCellPadding` and the `iCellFrame` switch (cases 1 through 9), it appends attributes such as cellspacing, cellpadding, frame and rules. It then appends that string plus ">" as a line. Later, `ii` starts at 0 and goes up once per cell inside the nested `i`/`j` loops over `AnzRow` and `AnzCol`. Its value is printed into the "-zelle" text of both `th` and `td` cells.

The trouble is only readability. `sb3` suggests a StringBuilder, and the trailing 3 hints at siblings that are not there. In fact it is an immutable string that is rebuilt by concatenation. `ii` looks like one more loop index but is really a linear cell number that runs across rows. So I rename `sb3` to `sTableTag`, which follows the existing `s`/`b`/`i` prefix style used by parameters like `bHead` and `iCellFrame`. I rename `ii` to `iCell`. I leave `i` and `j` alone because they are ordinary loop indices.

I could also turn the tag building into a second StringBuilder, or fold it straight into `sb`. That would change the structure, not just the names, and it would be easy to change the spacing by accident. The output has odd spacing, such as the double space before cellspacing and after `frame="rhs"`, and it has to stay byte-for-byte the same. So this is a pure rename. Every string literal, the switch, the loop bounds and the uses of `&` are kept exactly as they are. I also don't touch the header cells, which print `i + j`; that is odd, but it is outside this rename.

The edge cases are only about finding every use. `ii` is assigned, incremented, and read in two `AppendLine` calls, the `th` branch for the first column and the `td` branch. Missing one would not compile, so the compiler catches it. Both names are locals, so nothing outside the method depends on them. The same kind of cleanup makes sense in the editor class. There the local DockPanel is called `grid`, and a variable holding `SelectionStart` is called `selLength` in InsertZeile and InsertText. I'll rename those to `dockpanel` and `selStart` at the same time, with no change in behavior.

For a test, I would call the method with a few flag combinations and compare the result with the output of the current code. I'd include each `iCellFrame` case and one value outside 1–9, where no frame attribute is added. I'd also cover `bHeaderInFirstCol` and `bHeaderInFirstRow` both on and off, and a grid of more than one row, to check that the cell numbers keep counting across rows.